AlexNet feature vectors come out wrongly normalised. Each channel should be scaled to 0..1, then have its own ImageNet mean subtracted and be divided by its own standard deviation. Otherwise features do not match what the model expects. A corrupt model file should also give a failure result, not an exception.

Today the extractor passes `_scale` and `_mean` to `CvDnn.BlobFromImage`, then divides the resulting blob by `_std`. BlobFromImage subtracts the mean before it applies the scale factor. The mean is probably held in 0..1 units, so it ends up taken off raw 0..255 pixels. The later `Cv2.Divide` runs on a 4D NCHW blob. There a Scalar probably does not map onto channels, so the per-channel deviations are not applied as intended. My plan is to do all of the normalisation on the three-channel Mat first. I convert to CV_32FC3 with `_scale`, then subtract `_mean` and divide by `_std` in place, and each Scalar component hits its own channel. After that I build the blob with scaleFactor 1.0 and no mean.

A test should use a solid-colour image and a tiny ONNX model that averages each channel. It should check the three outputs against (v/255 − mean)/std in RGB order. It should also check the original size and the poster size. Separately, the builder calls `ReadNetFromOnnx` outside its try block, and on a bad file that call probably throws. I'll move it inside the try so a corrupt model gives a failure result, and test that case too.